The HTML parser mishandles self-closed tags such as `<div/>`. They get pushed onto the open-tag stack and are never popped, because no close tag follows. That leaves the nesting state wrong for all later content. Self-closed elements should be treated as complete and never remain open.

Right now `PreProcessElement` pushes every `HTMLElementOpen` onto `_tagStack` whenever `TagFormat.HasClose(elementProcess.NameID)` is true. That decision looks only at the tag name. A tag written in self-closed form, whose `Structure` is `StructureType.TagSingle`, still gets pushed if its name normally takes a close tag. Nothing will close it afterwards, so it probably stays on the stack and throws off how later close tags are matched.

The simplest fix is to also check `Structure != StructureType.TagSingle` before pushing. I want to keep the `TagFormat.HasClose` check so void tags written without a slash still aren't pushed. I also need to look at `PostProcessElement` to confirm that it doesn't pop for a self-closed tag, and I'll update the comment to match.

A test should parse something like `<div><span/></div>` and check two things: the closing `</div>` pairs with the outer `div`, and the stack ends up empty. A plain `<br>` should still never be pushed.